Converting a product that has no image into a message table currently fails with a null reference error, because ToTable reads the image's original string without checking. A product without an image should convert cleanly, carry a null image, and come back through ToProduct with a null image.

Right now ToTable builds the hashtable by reading product.Image.OriginalString unconditionally. A Product can be constructed with a null Uri, and when it is, that property access throws before the table is even returned. So products without artwork can't be sent across the message boundary at all. The fix is simply to write null for the "image" key when Image is null, and the original string otherwise. I'll also update the summary so the null case is documented.

I considered writing an empty string instead, but that would probably make ToProduct try to build a Uri from "" and either throw or produce a bogus relative Uri. Null keeps the round trip faithful, though I still need to confirm that ToProduct treats a null "image" entry as no image. The test should round-trip a product built with a null Uri and assert that the resulting Image is null, alongside the existing case that has an image.